The Detalle_Sucursales_Proveedores Web API controller has no delete endpoint. Clients can create, read and update supplier-branch detail rows, but they have no way to remove one through the API. Several other detail controllers in this project are getting the same gap closed at the same time. Deleting a row by its integer id should be possible over HTTP DELETE, and also over POST for clients that cannot send DELETE. Only authorized callers should be allowed. The response should use the same status codes as the rest of the API, and every attempt, successful or not, should be written to the Bitácora audit log.

Right now the controller has authorized actions such as Put_Datos_Generales, each of which calls the service layer and writes a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora followed by serviceBitacora.Insert. Nothing calls service.Delete, so a supplier-branch detail can't be removed from the API. The sibling controllers I'm touching all gain the same Delete(int id) action, so I'll keep this one in that shape rather than invent a new pattern.

I'll add an [Authorize] action named Delete that takes an int id and accepts both [HttpDelete] and [HttpPost]. The POST route is for callers that can't issue DELETE. I'll follow the ModelState-checking variant used in the Examenes_Laboratorio and Secuencia_de_Ejercicios controllers instead of the shorter form without validation. That way the BadRequest branch matches the update actions in this file. The existing guard is written as `(ModelState.IsValid) && (id == id)`, so I'll keep it. The id comparison is always true and changes nothing.

The action works like this. It seeds the result as "-1" and converts service.Delete(id) to a string. On success it logs a DELETE entry for "sp_DelDetalle_Sucursales_Proveedores" with the serialized id, marked successful, and returns 200 with that string through the JSON formatter. If a ServiceException is thrown, it logs a failed entry with ex.Message and returns 500 with that message. If ModelState is invalid, it collects the error messages, falling back to the exception message when ErrorMessage is empty. It then logs them joined with commas and returns 400 with the list. I use Detalle_Sucursales_ProveedoresController.object_id for the audit object. I also need to check that JavaScriptSerializer and ServiceException are already imported in this file.

A test should cover four things. A valid id returns 200 with the stringified service result and writes one successful DELETE audit row. A ServiceException yields 500 with its message and writes one failed audit row. The action can be reached by both DELETE and POST. An unauthorized caller is rejected.